When ActualizarSecuencia fails to update the sequence, the error is only written into the file being generated, and the caller carries on as if the update worked. Callers need to learn about the failure so they can stop or react, not leave the sequence silently stale.

Right now ActualizarSecuencia catches any Exception, hands "Error: " plus the exception to ErrorControlado, and returns normally. The doc comment even says failures are not thrown. So a caller of this method can't tell a failed sequence update from a successful one. That is risky because the value is built from the date's digits followed by Valor's digits and runs on cnBD, which depends on the connection opened in Ejecutar still being open. A closed connection, for instance, would go unnoticed apart from a line in the output file.

I'll keep the ErrorControlado call so the message still lands in the file, and follow it with a bare throw so the original exception and its stack trace reach the caller. I'm not wrapping it in a new exception type, since that would add nothing. The summary needs updating to match the new behaviour. Callers of ActualizarSecuencia, probably around Ejecutar, still need a look: they may now need their own handling, or may rely on the error propagating. A test should check that a failing update both writes the message and rethrows.